The wheel clock in the scene builder is only a static prop. It sits at one spot in "W1 11 - Clock intro", cannot move, makes no walking, bump, broken or fall sounds, and has no fall animation. Level "W1 12 - filler" builds no clock at all. That leaves the "Just Five More Minutes" achievement impossible to test, because it needs a wheel clock to roll off the floor and fall. The wheel clock should walk the way it faces once the level plays, loop its walking sound while it moves, ring when it meets Bob, and fall once it leaves the floor. W1 12 should have one heading off the right edge.

Today `WheelClock()` makes a bare "WheelClock" object at (0, 0, 3) and tags it. It then adds the Detectbob trigger with `ClockBobCollider`, the Wakeup audio source, and a model animated with "Start", "Run" and "AlarmLoop". The clock has no Rigidbody, no ground collider and no movement script, so nothing can carry it or let it drop. Bob's setup already solves all of that: a Rigidbody with frozen rotation, an AudioSource, and a GroundCollider on `BOB_LAYER`. So I will lift that part of `Bob` into a general `Walker(name, x, z, scripts)` that tags the object and its ground collider with the given name. `Bob` keeps its behaviour by calling `Walker("Sleepwalker", 0f, 0f, scripts)`. This is better than copying Bob's body into the clock code, because the two would drift apart.

`WheelClock` will take x, z and a facing direction. I will set the rotation with `Quaternion.LookRotation(facing)`, add `EntityMovement` at speed 0.5, and add `ClockSounds` with its fall, broken and bump clips. Its two looping "Walking1"/"Walking2" audio sources hang under the clock. The model also gets a "Fall" clip. W1 11 keeps its old spot (0, z 3) facing back. W1 12 places a clock at `FLOOR_MAX_X` facing right, so it rolls straight off the edge. The clip lengths are my own picks, and I still need to check that `ClockSounds` and `ClockAnimation` read these fields the way I expect.

The test should open W1 12 and run until the clock passes `FLOOR_MAX_X`. At that point Walking1 must still be playing and no achievement progress should be logged yet. Once progress is logged, the clock's x should be a little past the edge, "Fall" should be playing, and the root AudioSource clip should be "clock fall". After the clock is destroyed, progress must have been logged exactly once. This pins down that the fall counts one time, not once per frame.